The mesh clean tool hides every mesh as soon as it starts, and hides each mesh again when it is deselected. Users see an empty viewport and cannot tell which meshes they can pick. Meshes that are not selected should stay on screen, dimmed, while selected ones stand out as bright, as in the other mesh selection tools. The tool should also take its hint icon, result icons and error text from the same shared resource locations the other mesh tools now use, so that it builds and shows the right images and strings.

Today `MeshCleanState` sets every project mesh to `Intensity.invisible` when the state begins, and sets a mesh back to `Intensity.invisible` when the user clicks it a second time to deselect it. The comment above that loop says meshes start dimmed so the current selection stays visible, but invisible is not dimmed. It removes the meshes from view, so the user has nothing to click. The deselect branch has the same fault: a mesh the user clicks off vanishes and probably cannot be picked again. The other mesh states in this group (colour and delete) are moving to `Intensity.Dark` for unselected meshes, and I want this state to match them rather than use some other level.

The resource references are the second issue. The hint uses `My.Resources.az.info_24x24`, and the result toast uses `az.checkmark_16x16` and `az.info_16x16`. The multi-entity exception reads `My.Resources.Str_expected_1_entity_exception`, while every other string in this class comes from `My.Resources.UI_Strings`. The neighbouring states are being pointed at `My.Resources.info_24x24` and at `UI_Strings` for messages. So I will take the images from the root `My.Resources` and the exception text from `UI_Strings`. I still need to check that `checkmark_16x16` and `info_16x16` exist at that root level, next to `info_24x24`. I also need to check that `Str_expected_1_entity_exception` exists in `UI_Strings`.

The selection logic and the one-entity check stay as they are. A test should cover these points:
- After `beginState`, every mesh is `Dark`.
- Selecting a mesh makes it bright, and deselecting it returns it to `Dark`, not invisible.
- A pick with more than one entity throws with the `UI_Strings` message.
- The toast shows the checkmark icon when meshes were flipped, and the info icon with the no-problems text when nothing was found.